Images cannot be created directly under a typed image parent, and there is no way to create one that keeps a key supplied by the caller. An existing convenience overload already forwards to such a creation path, so the build breaks. Images need to be creatable this way, with or without a preset key, like other model objects.

Right now the Image overload just above casts its parent to IParent<Image> and chains to a constructor taking that typed parent plus name, size, original filename, format and binary. Nothing provides that constructor, so the call cannot resolve. Callers that want to rebuild an image with a known identity also have no keyed path, while ProcessInput is gaining an internal keyed constructor in the same style. I will add a public constructor for the typed parent and an internal one that also takes an ObjectKey. I will document that a null key lets a new one be made, and I still need to check that the base constructor handles null that way.

I won't reuse the loader/merge constructor. It leaves the child collections as placeholders to be replaced when children arrive, and a freshly created image gets no later fill. Both new constructors set _localizedImages and _metadata to empty collections and then run OnAfterInit inside EnterWriteLock/ExitWriteLock with try/finally, so the lock is released even if initialisation throws. Tests should build an image through each path and check the following: both collections are empty, a given key is kept, a null key yields a fresh one, and OnAfterInit has run.